The private recursive helper in the organization manager is called ReturnChildData. The name is misleading, because the method returns nothing. It filters each organization's children by the removed flag, orders them, and recurses. The method should be renamed to describe what it does so readers of the hierarchy-loading code aren't confused. Behaviour must not change.

Right now ReturnChildData is a void method. It takes the context, an Organization and a nullable removed flag. It builds a query over the node's children that keeps removed entries only when removed is true, orders by NumericalOrder, assigns the result back to Children, and calls itself for each child. A null Children stops the recursion at that node. The name suggests it gives data back, which it doesn't. It sorts and filters the tree in place, so SortAndFilterChildren is a more honest name. I'll rename the declaration and both call sites: the self-call inside the loop, and the call from the grandchild loop in the method above it.

This is purely a rename, so the filter and order logic stay as they are. It's private, so other code probably doesn't reference it, but I'll search the project to be sure. The same tidy-up gives the controller's rt variable a clearer name. Existing tests on the organization tree should still pass unchanged. A useful check is that with removed unset, nested removed grandchildren are excluded and siblings stay ordered by NumericalOrder.